The thumbnail scaling code carries cast clutter that makes the aspect-ratio arithmetic harder to read. It should be tidied so the fit-inside-target ratio reads plainly, with scaling results exactly as they are now, such as 200x100 into 400x400 still giving ratio 2.

Today the ratio is the smaller of nWidth over the thumbnail bitmap's width and nHeight over its height. The code casts both numerator and denominator to double. Once the numerator is a double, C# promotes the integer divisor to double for the division, so the cast on shellobject.Thumbnail.Bitmap.Width and Height adds nothing. I keep the casts on nWidth and nHeight. Without them both sides would probably be int, and integer division would truncate the ratio, for example to 0 when shrinking.

The result is the same value, so the 200x100-into-400x400 example in the comment still holds at ratio 2. A zero-sized bitmap behaves as before, because the division is still floating-point. Nothing else in this method needs to change. A quick check should confirm that an upscale and a downscale case produce the same ratio as before, including a non-integer one.